The cup's answer counter pulse drifts. If the counter updates again while a pulse is still running, the cup ends up larger than it started, and repeated quick answers make it keep growing. Releasing the prize is also unreliable. A second call while the coin payout animation is still playing starts another payout. The cup's rotation reset writes an all-zero quaternion instead of a real upright rotation. The wanted outcome is that the cup always settles back to its original size, pays out once per full counter, and returns cleanly to upright.

Right now SetCounterText reads transform.localScale at the moment it is called. It uses that value both as the base for the 1.3x target and as the scale the return tween goes back to. If it runs again mid-pulse, that value is already inflated, so the "back" tween goes to a bigger size, and each rapid call compounds the growth. The comment claims it settles, but that holds only when calls don't overlap. I'll capture the scale once in Awake, into a field, and build both tweens from it. An alternative is killing running scale tweens before starting, but that still reads a mid-tween scale, so a fixed base is the real fix. SeasonFinishText has the same pattern and gets the same treatment.

ReleasePrize checks only counter >= currentCupPrizeCount. The counter is reduced only after AnimateCoins finishes, so a call during the animation passes the check and starts a second coroutine. The coins are shown in coinContainer while they animate, so I'll also require that coinContainer is not active. That is probably true only while coins are showing, but I still need to confirm that AnimateCoins activates it for the whole run and deactivates it before reducing the counter. Adding a separate busy flag would duplicate state the container already encodes.

new Quaternion(0,0,0,0) is not a valid rotation. Quaternion.identity is what "upright" means, so I'll use that here and in the other places that write it. A test should fire SetCounterText twice quickly and assert the final scale equals the start. It should also call ReleasePrize twice during one payout and assert only one payout happens.